Entering a boss dungeon through the "NoPartyBattle" path does not count toward the daily boss quest, but entering through the normal confirmed path does. Players who enter without a party lose quest progress. Both entry paths should advance the daily quest in the same way.

In the popup's tag handler, the "NoPartyBattle" branch repeats the entry steps of the confirmed path in ButtonActionDungeonEnter. It collects hero info, moves ready heroes to normal, stores "Start_Boss_Map" as "boss_dun_" plus the zero-padded stage, and calls csStageController.SetSelectMap. Its comment says plainly that no daily quest count is added, so this is the gap. The confirmed path probably calls csQuestManager.AddQuestCount("dayquest_04", 1). I still need to check that this is the key and amount it uses.

I'll add the same call in this branch, right after setting the start map key and before SetSelectMap, and drop the "except no daily quest count" clause from the comment. Pulling the shared steps into a helper would remove the duplication, but that is a bigger refactor than this gap needs. A test should enter a boss stage with no party and confirm dayquest_04 goes up by exactly one per entry, the same as the party path.